References to the pile class in the design-section code are written with the bare name `Pile`. That name probably no longer resolves to one type on its own, so these members could bind to the wrong class or stop compiling. The affected members are the `Supports` list, the lateral-results drawing routine, the load-search loops and the pile copy in the design routine.

Every pile reference in design sections, reports and the results tracker should clearly mean the same pile class. Supports can then be passed between these parts with no type mismatch, and nothing changes at runtime.

The design section holds its supports as a list typed by the bare name `Pile`. Several members depend on that name:
- `DrawLateralAnalysisResults` takes `SP As Pile`.
- Two routines loop `For Each MyP As Pile In Supports` to look through `TotalLoadXmax`/`TotalLoadXmin`.
- The design routine creates `New Pile` and calls `Supports(0).Copy` into it.

VB resolves that bare name through imports and module member promotion. If another `Pile` becomes visible in the project, it is probably ambiguous, or it may quietly pick a different type. I want each reference to name `MOD_PileClass.Pile` explicitly, so there is no doubt which class is meant.

I could add an import alias, or rename whichever other type clashes. An alias would need the same line in every file that touches piles, and it hides the real name. Renaming the other type is a wider change whose effects I haven't checked. Full qualification is verbose, but it reads the same everywhere and leaves the logic untouched. The `On Error GoTo L1` handling, the `Math.Min` clamp on the stage index, and the `UseDSpile` branch all behave exactly as before.

Consistency across files matters more than any single file. `List(Of T)` is invariant, so these callers must use exactly the same type as `Supports`:
- `SetDefaultSupports(ByRef SP As List(Of ...))`
- the report code that assigns `DesignSections(dsIndex).Supports` to a local list
- the `DS.Supports.Add(New ...)` calls

The same applies to the two `DrawLateralAnalysisResults` overloads in the partial module. If one took a different `Pile`, overload resolution at call sites would change or fail. The results tracker's `SetFromMoment`, `SetFromShear` and similar methods take the pile `ByRef`, so they need the same type too. The reports helpers have the same requirement. I'll update all of them together. After that, I still need to search the project for any remaining bare `Pile` in declarations, `New` expressions or `For Each` loops.

The main check is that the project compiles with no ambiguity warnings. Behaviour should be unchanged, so a regression test should do three things. First, build a design section with a default support. Second, copy `Supports(0)` into a fresh pile through the design path, with `UseDSpile` both true and false. Third, run the load-search routines for a stage index above the array upper bound and confirm they still return the same results.